The spreadsheet project no longer builds cleanly: the worksheet range-clearing code has a null table-style call the compiler can no longer resolve, plus leftover using aliases. The file should compile again without changing how clearing formats resets table styles.

In ClearRangeInternal, when the Formats option is set, each table in actionData.ChangingTables gets ApplyTableStyle(null). A bare null only works when one overload that accepts it has a more specific parameter type than every other overload that accepts it. ApplyTableStyle probably now has more than one overload taking a reference type, so the call has become ambiguous. The intent is to reset to no named style, so I cast the argument to string. That picks the string-name overload and keeps the old behaviour, rather than guessing at some other overload's meaning. The aliases comment, ColScaleStyleInfo and FormatConditionProvider are probably unused here or may no longer resolve, so I drop them. I keep DataValidationProvider and the Range alias, which the file still relies on.

This belongs to a wider build repair. Other files adjust a ClearSpilledArray call, the ThemeFont and FontAttributes names, and CalcEngine enum aliases. A test should confirm that clearing formats on a range that overlaps a table still leaves that table with no style applied.